A chat with exactly two members, where both members are devices belonging to the current user (for example a chat between my phone and my desktop), makes the chat list crash when building that entry. Such a chat should show normally, using the first member's name and avatar.

When a chat has exactly two entries in ListOfUsers, the code treats it as one-to-one. It filters out IDs for which BaseProfile.IsThisOneOfMyDevices is true and takes element [0] of the result. It uses that ID for ChatRoomName and Avatar and clears LastChatDisplayName. If both IDs are this user's devices, the filtered list is empty and indexing it throws. The existing comment even states this. I want a fallback rather than an exception.

I'll take FirstOrDefault on the filtered sequence and fall back to ListOfUsers[0] with the null-coalescing operator. That assumes the IDs are a reference type such as string, which probably needs a quick check. The count check guarantees [0] exists. Another option is to skip the one-to-one branch entirely for self-chats, but naming the chat after one of my own devices seems more sensible than showing the group path, so I'll keep one branch. I'll update the comment to match. A test should build a two-member chat of two own devices and assert there is no exception and the name is the first member's. It should also confirm the normal case still picks the other person.